Several Dialog-only tests are written as xUnit theories, but each has a single InlineData case, Family.Dialog20. That makes them look parameterised when they are not, and it hides what they actually check. They should become plain facts that open the Dialog 20 family directly, so that each test says plainly what it covers.

TourModeAndAesKey_Dialog_IsSetAndReadBack and Gpio_Dialog_InputAndOutputFlags are each marked [Theory] with one [InlineData(Family.Dialog20)], and they take a Family parameter that is only passed on to Open. No other family ever runs through them, and nothing in their bodies depends on a choice of family. Their names already say "Dialog". The parameter adds indirection and suggests they could be reused for other families, which is not true. The About test elsewhere has the same shape, so the same cleanup belongs there as well.

I'll turn each one into a [Fact] with no parameters and call Open(Family.Dialog20) inline. I'm choosing this over adding more InlineData rows because these assertions are specific to Dialog: the GPIO flags and the tour-mode/AES pairing are not shared with the WS800. The rest of each test stays the same, including rx.SlotCount being used to trim the tour-mode list, so the behaviour under test does not change. The tests should still pass. The only difference is that they show up in the runner without the family argument in their display name.